Clean up the assetbundle downloader. While downloading, it reads the WWW progress into a local variable that is never used. When saving to file, it hard-codes the ".assetbundle" file extension instead of using the shared launcher constant. The extension should be defined in one place so that bundle paths cannot drift apart.

While the download loop waits on _abWWW, it reads _abWWW.progress into a local called temp, under an "on process data!" comment. Nothing uses temp. It is leftover noise, and the timeout check that follows does not depend on it, so removing it changes no behaviour. I should still check that reading progress has no side effect anyone relies on. Probably it has none.

In the ToFile save branch, the path is built from BUNDLE_REAL_PATH(false), then _abName, then a literal ".assetbundle". I want the extension to come from LauncherConst.AssetbundlePostfix instead. That way, if the extension ever changes, the downloader and every other place that forms bundle paths stay in step. I need to confirm that the constant's value really is ".assetbundle", including the leading dot, or saved files will get new names and the IsUnderBundleRoot check will see different paths. A test should pin down that the saved file path is unchanged for a sample bundle name.